A few runner/star bugs need fixing. A star that bails out in setup because it is over the max star count or the game is over keeps running its per-frame logic anyway. In one lane-change branch the runner lands in the wrong lane. A killed star leaves its shadow behind in the scene. All three need fixing.

In the setup path of manScript, when star exceeds playerSc.maxStars or playerSc.gameState is "gameOver", the code just returns. Nothing else happens, so the component stays enabled and its update logic probably still runs against fields like starCam that were never assigned. Setting enabled = false before each return stops that. I prefer this to guarding every frame, because the decision is already made at that point. Separately, in the lane logic one branch checks the raycast along transform.right with runnerMask and then assigns lane = 2. The value the surrounding logic expects there looks like lane 1, so I correct it.

In the star-kill routine, man and the star's own gameObject are destroyed but shad is not, which leaves a stray shadow. I destroy shad there as well. I still need to check that shad is always assigned before a kill can happen. A test should confirm three things: no update work runs after an early bail, the runner ends up in the right lane, and no shadow remains after a kill.